Reading settings from the registry fails for ordinary users. Every read under the machine location asks for write access to the machine-wide key and creates it when it is missing, which only an administrator may do. So a standard user cannot even check whether the client is installed or read a value. Reads should work without elevation and should leave the registry unchanged. Deleting a value from a sub-key that does not exist should do nothing rather than crash. Registry handles should not be left open after each call.

Today `LocationToKey` ignores what the caller wants to do. For `RegistryLocation.Machine` it always calls `GetSubKey(Registry.LocalMachine, KEY_LEAFCLIENT, true)`. That creates the key if it is absent and opens it for writing. The pure readers, the `GetValue` overloads and the check that both keys exist, go through the same path. For a non-administrator, write access to HKLM is refused, so a read throws before it reaches `GetValue`. The existence check has a further flaw: with create set to true it would bring the machine key into being rather than report on it.

`GetSubKey` makes this worse. When the sub-key is missing and create is set, it discards the handle that `CreateSubKey` returns. It then always finishes with `key.OpenSubKey(subkey, true)`, so every sub-key comes back writable even when the caller passed false, and any handle it first opened into `reg_key` is never closed. I want `GetSubKey` to return `reg_key` itself, assigning the result of `CreateSubKey` to it. I still need to check how `reg_key` is first opened at the top of `GetSubKey`. The write and delete paths depend on getting a writable handle back when the sub-key already exists, so that opening has to honour the access the caller needs.

I considered wrapping the reads in a catch for access errors, but that would hide real failures and still leave the create side effect in place. The better fix is to state the intent. I will give `LocationToKey` a `writable` argument. Reads pass false, and for the machine location they use a plain `Registry.LocalMachine.OpenSubKey(KEY_LEAFCLIENT)`, which returns null when the key is absent. `SetValue` and `DeleteValue` pass true and keep the create-and-open behaviour. The user location stays as it is, always created and writable, because writing under the current user needs no elevation. The readers already treat a null key as "no value", so a missing machine key now just reads as null. The existence check becomes honest about the machine key: it returns false without creating it, though the user key is still created.

The sub-key overloads call `LocationToKey` inline and never close the parent handle. I will keep the parent in a local and close it in `finally` alongside `key`. The sub-key `DeleteValue` currently dereferences `key` unconditionally. If the sub-key does not exist, `GetSubKey` with create false hands back null and the call throws a NullReferenceException. A missing sub-key holds nothing to delete, so I guard both the delete and the close. In the sub-key `GetValue`, the parent can now be null when the machine key is absent. I need to confirm that `GetSubKey` tolerates a null parent, or guard before calling it.

The config-file helper changes in the same pass. It now closes its stream with `using` even when writing throws. It also builds its default path from `a.Location` rather than the URI-style `CodeBase`, which is not a plain file path. Other callers of these registry helpers probably need no change, since the public signatures stay the same.

Tests should run as a standard user where possible. A machine-location read should return the value, or null when the key is absent, without throwing. The existence check should return false on a clean machine and leave no machine key behind. `SetValue` with a sub-key should create the sub-key and store the value. `DeleteValue` on a missing sub-key should be a quiet no-op. Repeated reads and writes should not keep registry handles open.